In the card reader's PWMBeep, the local variable holding the buzzer duration is named ishas. The name says nothing about its purpose and makes the clamping logic and the buzzer call harder to follow. It should be renamed so readers see it is the beep duration.

PWMBeep takes an int times and converts it to a byte, assigning 255 when times is above 255 and otherwise casting directly. It then passes that byte as the fourth argument to YKCardReader.API_ControlBuzzer, along with IntPtr.Zero, 0, 1 and a 255-byte buffer. The existing comment already calls this value the duration, but the variable is named ishas. That name is unclear and reads like a boolean flag, which is misleading next to the clamp. I'll rename it to duration in the declaration, both branches of the clamp and the API call.

Behaviour must stay identical. Values above 255 still become 255, and negative values still wrap through the cast as the comment describes. I'm deliberately not touching the unused result2 or the wrapping behaviour in this rename. The variable is local, so nothing else references it and no other code needs to change. Any existing test of the clamp and wrap results should keep passing unchanged.